The OCR cache code reads and writes its cached OCR result blobs under a type code it takes from `DataTrans.DataType.OCR_RESULT`. That is an enum belonging to another part of the system. The cache layer, and the tests now being written against it, need their own way to name the kinds of cached data, so the cache stands on its own. The stored code value has to stay the same so existing cache entries are still found.

In this file the cache-data type is written as `(int) DataTrans.DataType.OCR_RESULT` in three places. One is the `GetDataByName` lookup in the read path, which returns null when no row exists. The other two are in the write path: the `GetData` lookup by `rowFile.FileId`, and the `FileCacheDataTypeCd` that is set on a newly added `FileCacheDataRow`. The cache code therefore depends on `DataTrans`. The new tests, which call `GetDataByName( (int) CacheDataType.OCRResult, ... )` directly, expect a type that belongs to the cache itself. I'll switch all three uses to `CacheDataType.OCRResult` so the cache's readers and writers use the same name.

The main risk is the integer value. `FileCacheDataTypeCd` is stored in the database, so `CacheDataType.OCRResult` probably has to cast to the same int that `DataTrans.DataType.OCR_RESULT` did. Otherwise the read path would return null for old rows, and the write path would add a second row next to the old one instead of replacing it. I need to check where the enum is declared and what value it carries. I also need to check whether anything else still depends on `DataTrans.DataType`. A test should cache a result twice and confirm that text and blob are both replaced. It should also confirm that there is still exactly one `FileCacheData` row for the file under `CacheDataType.OCRResult`, and that `getCacheResultData` returns the bytes stored last.